The data sampling period choices in the autotuning screen carry names that claim fixed millisecond values (such as 0.25 ms and 8 ms), which do not match the periods the drive actually samples at. The names should stop implying wrong timings, so that what the screen shows, what is sent to the drive, and the documented conversions agree. The alarm reset command naming should also match the rest of the module.

Today the sampling-period control is a ControlValue<DataSamplingPeriodTypes> whose default and minimum are D0_25ms and whose maximum is D8ms. Those names encode a millisecond value, but the period really follows the drive's execution unit: unit plus unit × 2ⁿ. With a 0.4 ms unit, index 0 is 0.8 ms and index 4 is 6.8 ms, so the names are wrong. I am not adding a new millisecond table. Instead, I am renaming the members by index, Period0 through Period4, and letting the conversion (with each member's Description) supply the real value. That keeps the raw byte sent to the drive as the enum value. The default, minimum and maximum stay at the same ends of the range. The clamping in the raw-value setter already compares by enum order, so only its comment needs updating. Undefined stays outside the range.

The one-shot command member becomes AlarmReset to match the module's naming. Its handler still calls RequestResetAlarm. These enums probably now live in, or are used alongside, the AutotuningModule.ViewModel namespace, so this file needs that using. Every other place that referenced the old names, including XAML bindings and the view model, still needs a check. A test should walk every defined DataSamplingPeriodTypes member and check that its Description matches the millisecond value from the 0.4 ms conversion. That pins down the names and the formula together.